The test suite has no way to check real VPN connections. Today it can only stand up the stub web site, which covers subscriptions and profiles, while the engine's connect path is never tried against a real OpenVPN server. This path covers login, refusal on a wrong password, byte counters, stopping, and the scrambled profile over UDP and TCP. Tests need a live server fixture, built from the same stub data, that starts on free ports. It should expose the profile the server wrote for a demo subscription, keep the server's output for failure messages, and clean up after itself.

Today the StubSite constructor copies every file under stubs/data into its own Data folder and then starts the Python site on a free port. The copy loop lives inside that constructor, so nothing else can get a fresh copy of the stub data. A VPN server fixture needs the same data, because it writes subscription profiles into a subs folder next to it. So I pull the loop out into a public static CopyData(to) that returns the target folder. The constructor then calls CopyData(Data), and the new fixture can use it as a field initializer with its own temporary folder. I keep the copy logic as it is: take the relative path from src's length, create the directory, copy the file.

The new VpnServer fixture runs the stubs/vpn-server script under bash. It passes a work folder, the data folder and a free port from LoopSite.FreePort(). Unlike StubSite, it redirects stdout and stderr into a locked StringBuilder. That way a failing connect test can show the server side, which ConnectTests does through its Why text. Readiness is the awkward part. The script runs two OpenVPN servers, one on UDP and one on TCP, behind the scramble front. Each prints "Initialization Sequence Completed". So I poll the log until that phrase appears twice: splitting on it gives at least three pieces. I wait up to 300 times with a 100 ms sleep. If it never comes up, the constructor simply returns, and the tests fail with the log attached, which I prefer to throwing from a fixture constructor.

For Dispose I send a plain kill to the bash process by id instead of using Process.Kill. SIGTERM lets the script clean up its own child processes, probably the openvpn servers and the relay. Then I wait up to 10 seconds and delete both the work and data folders. Profile(name) just reads subs/NAME.ovpn from the data copy. The tests use "demo" and "xor", and filter the xor profile's remote lines by protocol.

The tests that matter use the fixture once per class. They check that the demo profile reaches Connected with a 10.8.0.x local address, that bytes flow both ways, and that it stops to Off with no error. A wrong password must end Off with one of the two refusal messages. The scrambled profile must connect over both udp and tcp with UsesXor set. These need root and python3/bash on the path, and need the helper allowed to run as root.